Launching ignores where the meter is aimed: the player shoots nearly straight up whatever the angle. Dragging also pulls the drag point to the camera's depth. Launches should follow the aimed direction, the drag point should stay on its own plane, and the frame trace should stay readable.

LaunchSlider passes `transform.rotation.z` to `Launch` as if it were an angle, but it is a quaternion component. That is why the test velocity comes out almost vertical. I'll derive the angle from the z and w components with `Mathf.Atan2`. `GoToMouseOnDrag` copies `ScreenToWorldPoint` wholesale, so z picks up the camera's -10. Keeping the object's own z is simpler than fixing up the camera later.

The tests need new launch velocities, and the aim has to be turned first with `Horizontal=1` frames. The drag test should expect z = 0. The grab test should allow for the player's drift over one 0.02 step. While here, I'm trimming the per-frame console line in the test program. The `launching` flag is still asserted directly in the tests, so it probably only adds noise to the trace. The trace keeps position, velocity, grabbing, meter, camera and drag.